Every time the settings code checks whether the main menu scene is active, it has to cast the scene identifier to an int before comparing it with the active scene's build index. The same cast appears in many places, adds noise, and is easy to forget or get wrong as new checks are added. Scene identifiers should be usable directly as build-index integers, so these comparisons read as a plain integer check. The guarded behaviour must stay exactly as it is: settings apply to the car, HUD, camera and drivetrain only outside the main menu.

Right now every setter in SettingsManager that touches stage objects begins with a guard comparing UnityEngine.SceneManagement.SceneManager.GetActiveScene().buildIndex against (int)Scenes.MAIN_MENU. That covers the camera quality loading, SetSteeringSensitivity, SetThrottleSensitivity, SetBrakingSensitivity, SetSteerAssist, SetStabilityAssist, SetSteerCorrection, SetHudOptions and the drivetrain-related setter. The cast is there because Scenes is an enum, and buildIndex is an int, so C# will not compare them without one.

The thing that actually bothers me is that Scenes only exists as a name for build indices. It is never used as a real enum in these lines. It is only ever cast and compared with an int. So I want to make Scenes a static class that holds int constants, with MAIN_MENU and the other entries keeping the same numeric values they have now. After that, every comparison can read buildIndex != Scenes.MAIN_MENU, and the meaning of each guard does not change at all.

One alternative is an extension method or a helper like IsMainMenu() that hides the cast. That would tidy this file, but the underlying mismatch would stay, and every other caller in the project would still have to cast or know about the helper. Another option is to leave the enum and accept the casts. That is the status quo the task wants to move away from. Int constants are the lightest fix and match how the values are really used.

The conversion has a catch I need to handle. Anywhere else in the project that uses Scenes as a type, such as a field, parameter, switch, or Enum.GetValues, will stop compiling or change meaning. The other files need a look for those uses. Any remaining (int)Scenes.X casts are harmless, because casting an int to int still compiles, but I will strip them for consistency. SceneManager.LoadScene calls that pass a cast value should keep working unchanged. Serialized fields of type Scenes in inspectors would lose their data, so I need to check that none exist. The numeric values must match the build settings order exactly, and I should copy the enum values as they are rather than renumbering them.

Inside this file, the compound conditions keep their short-circuit order. In SetHudOptions, the scene check still runs before GameEntryPoint.EventManager != null. In the drivetrain setter, the comment still holds: each link, from EventManager to playerManager to drivetrain, is null-checked after the scene check. So the early-startup edge case behaves as it does today. The other setters still dereference GameEntryPoint.EventManager without a null check when outside the main menu. That is unchanged by this work, and it is worth noting separately rather than mixing it in here.

For verification, the important thing to pin down is that the constants equal the build indices. A simple edit-mode test could assert that Scenes.MAIN_MENU, and each other entry, matches the index of the matching scene path in the build settings. Beyond that, I would check manually that changing a setting in the main menu does not throw, and that changing one during a stage still updates the car controller and the HUD.